When a UITexture gets a new texture, UiTextureRatio keeps fitting it with the old aspect ratio. It uses the widget's current size, which is its own earlier result. The fit should follow the texture actually shown and only fall back when there is none.

Right now the fit step builds its target rect from uiTex.width and uiTex.height, the widget's size. But the widget's size is exactly what this component sets. After one pass, for example FillParent making it 2000 by 500, that size is the only aspect the code ever sees again. If a square 300 by 300 texture is assigned later, the next parent resize still scales a 4:1 rect. Assigning a new texture never corrects the shape.

I'll read the aspect from uiTex.mainTexture when it isn't null and keep the widget size as the fallback. A UITexture with no texture yet still behaves as it does today. Storing the first aspect once wouldn't handle textures that are swapped at runtime. The other files change together with this one, but I still need to check whether anything else relies on the widget-size aspect. The test should keep the FillParent case, then assign a 300 by 300 texture, set the parent height to 400, and expect the widget to become 400 by 400.